On machines where the system locale writes decimals with a comma, such as German, loading a world puts the player and objects in the wrong places or fails outright. Saved world positions must load identically under every locale. Loading should also not throw a second error when reading fails early.

The World loader reads each object's "Position" attribute, splits it on commas and parses the three parts with plain float.Parse. That parse follows the current culture. Under de-DE a string like "3.5" probably reads as 35, or fails, so the pawn ends up misplaced. Position files are written with '.' decimals regardless of locale, so I pass CultureInfo.InvariantCulture to all three parses. I prefer that to switching the thread culture, because it leaves the rest of the game's culture alone. The separator is ',', so an invariant parse avoids clashing with a comma decimal.

In the finally block, xml.Close() runs even if creating the reader threw, which replaces the real exception with a NullReferenceException. I guard it with a null check. The same guard is needed in Utilities. A test should set CurrentCulture to de-DE, load a world, and assert the pawn is at (3, 0.5, 1).